AssetsDatabase under Helpers.Resources.Provider is no longer a namespace. It is becoming a type whose static members hold the asset helpers. This file and the other consumers must still resolve those helpers by their short names, without call-site edits, so the project keeps compiling.

Right now this file imports ElroRia.RiftWorlds.Assets.Scripts.Helpers.Resources.Provider.AssetsDatabase as a namespace, and the code below calls its helpers unqualified. Once AssetsDatabase is a type in the Provider namespace, that namespace import no longer resolves. TextureProvider in another file is in the same situation. I could prefix every call with AssetsDatabase, or import Provider instead. Both mean touching call sites scattered through many files. Turning the import into a static using keeps every call site as it is, with one line per file. It also brings in the type's nested types, so probably anything that used to sit in the old namespace and now lives nested still resolves.

There are two things I still need to check. Nothing in the old namespace should have become a standalone type that a static import would miss. And the now-unqualified static members must not clash with names from the other imports, such as Communication or Localization. The check that matters is a full compile of every consumer, plus a quick look that asset lookups still return the same paths.